When defect view enhancement is set to suppress frames for bigger defects, that suppression stops working once the enhancement's list of blob bounds is already full. A bigger defect that arrives then should still suppress all frames. Otherwise small defects get highlighted next to a larger one.

nqVisualDefectEnhancement gathers blob bounds through AddBlobBoundsAndCheckIfFurtherBoundsToBeConsidered and later draws frames around them with EnhancedRectanglesToBuffer. With SuppressEnhancementInCaseOfBiggerDefects on, a blob larger than the enhancement cares about should cancel the frames. My guess is that the method checks whether the list is full before it checks the blob's size. Once the list is full, a bigger blob is just refused and never marks suppression, so the frames already collected are still drawn. I want the size check to apply whether or not the list has room. The return value should still tell callers that no more bounds are needed. I still need to check how the list limit relates to the size threshold.

In the existing enhancement test I turn the setting on, clear the view, and use a fresh instance. I add five identical 2×2 blobs at (3,3) and expect each call to return true. Then I add an 8×7 rectangle and expect false. After drawing with value 255, the pixel at (2,2), where a frame around the small blobs would fall, must stay 0.